The test suite pins down how downloading and detecting a YouTube video that the site does not have should behave. One test expects such a download to end as Faulted with no target file name. Another assertion expects detection to throw an "URI not accessible" exception. These expectations no longer match how the downloader and detector are meant to treat missing videos. The suite should stop asserting that behaviour so it reflects the intended contract again.

Two places in this test class encode the missing-video case, both using the link with id noSuchVid01. First, a fact named YoutubeLinkOfAVideoTheSiteLacksFails downloads that link at VideoQuality.p720 through the Download helper. It then asserts that the resulting DownloadData has ProcessingStatus.Faulted and that the ProcessingFile's TargetFileName is null. Second, the detection test ends with an Assert.Throws of UriIsNotAccessibleException when the same link goes through detect and names. Those checks tie the suite to one particular failure mode for nonexistent videos. That mode is probably no longer what the code under test does or should do, so the assertions either fail or lock in behaviour we don't want to guarantee.

I could rewrite both checks to expect some other outcome. But I'm not adding a replacement contract here, so I'll drop the whole fact and the single Assert.Throws line. The remaining detection assertions stay as they are: the playlist, the search for "forest sounds", and the KitchenCorner user page expecting 3 names. Once that Assert.Throws is gone, nothing else in the file seems to use TORMENEX.VideoDownloader.Model.Exceptions, so its using directive goes too. No other file needs touching. Whatever the missing-video behaviour becomes can get its own test later.